A local variable in the EDID replication path has a garbled name, "noLimitegratedEdidMapping", that says nothing about what the mapping holds. It should get a name that shows the mapping simply covers every connected transmitter, so readers do not misread the filtering step. Behaviour must not change.

When a connection has outputs and video output information, the code replicates EDIDs through LowLevelFrontEnd.ReplicateEdid. It then builds an EdidMapping from the set of keys in connection.TransmittersByUuid and passes it, with the unfiltered EDIDs, to FilterEdids. The result is stored against dEdidFixedProvider. The mapping's variable name, noLimitegratedEdidMapping, is unclear. It looks like a run-together of words and hints at some "limit" or "integrated" meaning that the code does not have. As far as I can tell, the mapping just takes every transmitter UUID with no restriction, so I will rename it to oneToOneEdidMapping to describe that plainly.

This is a rename of a local variable only. It is declared and used within these two lines, so nothing else in the file has to change, and the EdidMapping constructor and the FilterEdids call stay the same. I should still check that no comments or log messages mention the old name. Since behaviour does not change, no new test is needed. The existing EDID filtering tests should still pass as they are.